The note-template smart list model for data transfer no longer builds. Its constructor passes a smart list ID that does not exist, and its flags assignment names SLFlags members that are not defined. It should compile again and keep the same read-only, resizable-column behavior.

The XfrNoteTemplateSLModel constructor calls base with SmartListIDEnum.XFR_NOTE_TEMPLATE. Setup then sets Flags to PromptToModifyOnAdd, SortingAllowed, ReadOnly and ResizeColumns. The enums this model builds against use different names. The ID this list needs is XM8XfrNoteTemplateID. ReadOnly and ResizeColumns map to SL_READ_ONLY and ColumnsCanBeResized. The other smart list models I'm touching have the same break: XNetUpdate, DimAllVars, preferences, and choose-item-from-room. I'm fixing them all the same way, renaming to the existing member and dropping flags that have no counterpart.

PromptToModifyOnAdd and SortingAllowed have no member with that meaning. Nothing reads them, so I'll drop them and leave a short comment saying so rather than inventing new enum values. Starting the expression with SL_NONE keeps it readable, in the same form as the other files. A check should confirm the list comes up read-only with resizable columns under the new ID. RemoveOptions for copy, cut, paste and duplicate stays as it is.